The sender-management calls (activating a sender name, adding, deleting, listing senders, the archive request and setting the default sender) paste the caller's strings straight into the request URL. Any value holding characters such as "&", "#", "+", "=" or spaces is cut short or misread by the service. For example, a sender named "Tom & Jerry #1" is not stored under that name, and searching for "& Jerry #" does not find it. Every text value should reach the service exactly as the caller gave it. Null should behave as an empty value, as it does today.

Each method in this class builds its URL by plain string concatenation: `_domain`, `_specialApi`, the script name, then `"username=" + userName`, `"&password=" + password`, and so on. Nothing is escaped. An "&" inside a sender name starts a new query parameter. A "#" ends the query and begins a fragment, so the rest never reaches the server. A "+" is probably read as a space. Passwords are just as exposed, because a password containing "&" or "%" sends the service something other than what the user typed.

The messages code in this project already wraps its text values in an `Encode` call when it builds the group-send URL. This class never got the same treatment. I want the same behaviour here, so I'll add a private static `Encode` in this class and wrap every string value in it: userName, password, accountPassword, senderName, activatioCode, the GetAllSenders filters and paging strings, and returnType. The `int` senderId needs no escaping and stays as it is. hangedBalance is also concatenated directly. It is probably numeric, and I'll leave it unwrapped.

For the escaping I'll use `Uri.EscapeDataString`. It percent-encodes every reserved character, including "&", "=", "#", "+" and "/", and it writes a space as "%20". That is what a query value needs. `Uri.EscapeUriString` would be wrong because it leaves "&" and "#" alone. Escaping the whole assembled URL would be worse, since it would also escape the separators I rely on. `HttpUtility.UrlEncode` would work too, but it writes spaces as "+" and pulls in System.Web for no gain. I'll also keep the concatenation shape rather than move to a query builder. The comment in ActivateSenderName warns that the service's odd parameter spellings (`Snderid`, `Activecode`, `SnderType`) must stay exactly as they are. Leaving the keys and their order untouched and only wrapping values keeps the change easy to check against that.

The edge case that needs care is null. `Uri.EscapeDataString` throws on null. Today, concatenating a null string just yields an empty value, so the key is still sent with nothing after "=". Callers may rely on that, especially for GetAllSenders, whose filter and paging parameters default to "" but could be passed as null. `Encode` will map null to `string.Empty` before escaping, so the request keeps the same set of keys. Empty strings escape to empty strings, so the default GetAllSenders call produces the same URL as before. Non-ASCII sender names get encoded as UTF-8 percent sequences. The service probably decodes them that way, but that is worth a look if Arabic sender names are in use.

Alongside this, the group-send date still needs its culture fixed. It is formatted with `ToString()` under the thread culture, which varies by machine, so it should use the invariant culture. Separately, `Utility.CallApi` should dispose its response and reader. Neither is part of the escaping, but they are in the same request path.

The test should show that a reserved-character value survives the round trip in both directions. AddSender should register "Tom & Jerry #1". GetAllSenders with the search text "& Jerry #" should then return that sender with its full name and waiting status. Before the fix, the "&" splits the sender name and the "#" cuts the search short, so this assertion pins the behaviour exactly. The existing assertions with plain names should keep passing unchanged, which confirms that ordinary values and the empty default filters are unaffected.